When the perspective or roll tool fails with anything other than a too-few-vertices fit error, and the failure arrives wrapped in an AggregateException, the reader shows nothing. The tool's button also stays disabled, so the user cannot retry without reopening the reader. This happens, for example, with a ROI narrowed to zero width. Any wrapped failure should produce the general failure message, the same one an unwrapped error gets, and the button should come back. Separately, the restore waiting dialog should be released once it closes.

The tool completion handlers unwrap an AggregateException and look at each inner exception. A too-few-vertices fit error is shown as the general failure text followed by its message. Every other inner exception is rethrown with throw (i). The handler's own comment admits the result: the button stays disabled. The rethrow also skips whatever code later in the handler re-enables the controls. The branch for an unwrapped error already just shows the general failure text. So the rethrow is the odd case, and I don't think it reports anything useful to the user.

I'll replace each rethrow with a MessageBox showing string 35938 under the same caption that branch already uses: 36064 in the first handler and 35644 in the second. That matches the unwrapped path without duplicating it. Collapsing everything into one generic handler would lose the detailed fit message, so I'm not doing that. If an aggregate holds several inner exceptions, the loop will show one box per exception. That is noisy but bounded, and it is better than an exception escaping a UI callback. The comment above the first handler needs rewriting to describe the new behaviour.

In the restore handler, the WaitingDialog is created and shown modally, but it is never disposed. Form.ShowDialog does not dispose the form. Declaring it with using disposes it when the handler exits. I still need to check that nothing later in the handler touches waitingDialog after ShowDialog returns.

The tests should pin down two cases. First, a checkerboard with too few tiles makes the perspective fit fail: the failure text must appear and GapSetButton must be enabled again. Second, a zero-width ROI makes the roll tool fail: the failure text must appear and GapClearButton must be enabled again.